The menu tests check the game state immediately after tapping "Dejenere" or "Naturel". The table scene probably now prepares the new game as it starts, not during the tap, so these checks can run too early. The tests should give the scene a moment to load.

Right now NewGameLoadsTheTableWithAFreshGame taps a menu button and checks right away that the scene is start_scene and that ZClass.type, CurrentGame, cezalar and oyun hold fresh-game values. The new table tests load start_scene and then run "wait 0.05" before reading ZClass.oyun and Playerturn. That suggests the fresh-game state is probably filled in when the scene starts up, about a frame later. Checking straight after the tap would then read stale or half-set values.

I could call the setup method directly through the reflection helper. But this test should follow the real menu path, so I add a short "wait 0.05" after each tap. That includes the Naturel tap after Restart(). I keep the wait short so it only lets the scene finish starting; I would rather not reach later timed steps like the 1.3-second layout. The assertions stay as they are: Dejenere gives type 1, CurrentGame back to 1 from 7, and every penalty at 2. Naturel gives type 0 and oyun 4.